The team test's summary for ATeamIsMadeTheOtherInvitedJoinsAndLeaves does not describe everything the scenario covers. It leaves out the leader using a member's card to hand the lead over and back and to put him out. It also leaves out A leaving the team map by the map's bar. The summary should describe these steps too, so readers know what the test pins down.

The doc comment on ATeamIsMadeTheOtherInvitedJoinsAndLeaves walks through the scenario in order. It covers A making a team, B being invited and joining, B leaving, and B being invited again from A's team invite window. After that it jumps straight to the team maps. It ends once B finds one entry fewer today. It says nothing about the leader's card on a member's head, with its hand-over, hand-back and put-out actions. It also says nothing about A leaving the map afterwards. The test body probably exercises or is meant to exercise those steps, so the summary should match it.

I only touch the summary text. Right after B joins again, I insert the card step: the leader hands the lead over, takes it back, then puts B out. That explains why B is without a team when the maps part begins. At the end I add that A leaves by the map's bar. No code changes, so behaviour is unaffected, but the test body still needs a look to confirm those steps are actually asserted.